The comparer used to sort competitor rows in the victory status panel, and the helper that refreshes each row, use generic local names such as `component`, `component2` and `num`. That makes it hard to tell which row belongs to which argument and what the multiplier means, particularly next to the comment about string values sorting ascending and others descending. I want these locals to have names that say what they hold, so the sorting logic reads clearly. Sorting and refresh behaviour must not change in any way.

`Compare` takes two `AgeTransform` rows and fetches a `CompetitorVictoryItem` from each. If both items are missing, or both rows are hidden or fully transparent, it returns 0. If only `x` is missing or hidden it returns -1, and if only `y` is it returns 1. Otherwise it picks a sign: 1 when `x`'s `Comparable` is a string, -1 for anything else. It returns that sign times `Comparable.CompareTo`. The logic is fine, but `component` and `component2` hide which one goes with `x` and `y`. `num` hides that it is the sort direction the comment above it describes.

This is a rename only. I will call the two items `xItem` and `yItem` so each visibly pairs with its `AgeTransform` argument, and `num` becomes `sortDirection`. In `RefreshCompetitorVictoryItem`, `component` becomes `competitorVictoryItem`. I am leaving the conditions alone: the repeated `!x.Visible || !(x.Alpha > 0f)` tests and the double negatives could be pulled into a helper or inverted, but that would reshape boolean logic. Keeping every expression as it is, and changing only the identifiers, makes it easy to confirm nothing moved. The comparison result, the string-only check on `xItem.Comparable`, and the argument order passed to `SetContent` all stay exactly as they are.

All of these are locals, so nothing outside this class has to change. No tests are needed for the rename itself. If there were coverage, a test should pin down four things: two hidden rows compare equal, a hidden `x` sorts before a visible `y`, string comparables come out ascending, and non-string comparables come out descending. Those results should be the same before and after the rename.